In the side-by-side expand room view code, the local holding the wall width has the cryptic name `ow`. That makes the top-plane scale setup hard to read. It should get a descriptive name so future edits to the wall sizing are easier. Behaviour must stay exactly the same.

Right now the method reads `sz.wallWidth` into a local called `ow`. It then uses that local as the x component of `topStartScale` and `top2StartScale`, paired with `sizeGeom.x` and `sizeGeom.y`. The meaning of `ow` is unclear at the point of use. Someone reading the scale vectors has to look back to find out it is the wall width. I'll rename it to `wallWidth`, which matches the field it comes from. I prefer that to inlining `sz.wallWidth` into each vector. The local keeps the scale lines short, and it stays a single place to adjust if the width ever needs tweaking.

This is a pure rename. The value, the vector construction, the tiling vectors and the `UpdatePlane` calls are all untouched. Any later use of `ow` further down the method also has to be renamed, so I'll check the rest of the method. I also need to make sure no other local called `wallWidth` already exists there to clash with. No test needs changing. The room should simply build and render identically.